The loader method that creates the WISO Börse wrapper from a DLL uses placeholder local names, myType, myObject and myInterface. Give the locals descriptive names and remove the needless temporary before the return, so the method is easier to read. Behaviour must not change.

Right now the method loads the assembly with Assembly.LoadFrom. It looks up the type named by WisoBoerseWrapperQuelle, creates an instance with Activator.CreateInstance, and casts it with "as" to IWisoBoerseWrapper. It stores that cast in myInterface only to return it on the next line. The "my" prefixes say nothing about what the values are. I am renaming them to wrapperType and wrapper and returning the "as" cast directly. The existing comments stay. The one that says the method returns null rather than throwing when the type doesn't implement IWisoBoerseWrapper still holds, because I keep "as" and do not switch to a hard cast.

This is only a rename and inline, so nothing else should need to change. The names are local, and callers see the same return value. The existing failure paths stay as they are. GetType can still return null, and then CreateInstance throws. A test would only need to confirm the behaviour is unchanged: a valid DLL gives an IWisoBoerseWrapper, and a type that doesn't implement the interface gives null.